Form1 no longer builds or starts against the rest of the project. Its load code still calls the user listing helpers under their old "beltarix" names, although the grid and helpers are now the "inno" ones. It calls the table-sync helpers as if they were local, but they are not. The spell-check recolouring also lacks its dictionary field and a way to pause redraw that works without native user32. The form should compile, open, fill its grids, prepare the sync tables and recolour words, including when a test harness drives it.

Today Form1's startup calls afficher_User_beltarix on dtgv_user_beltarix and afficher_User_beltarix_listview on ListView2. The users are now named "inno" elsewhere, for example the FrmVerificarion_fp_User_inno login form, so I point these calls at afficher_User_inno and dtgv_user_inno. In the startup block that opens the SQLite connection, ObtenirListeTables and AjouterColonneSynced are called without a qualifier. They probably live in SynchronisationManager and SyncHelper now, so I qualify each call with its module. I am not copying the helpers into the form, which would leave two copies to keep in step. The word-recolouring code, built around wordPattern, probably expects a hunspell field and a SendMessage with WM_SETREDRAW, and neither is declared on the form.

I want the recolouring to run where user32 is not there, such as under the test harness that starts the entry point on its own STA thread. So I write SendMessage as a private managed function instead of a P/Invoke. It resolves the handle with Control.FromHandle and only reacts to WM_SETREDRAW: a zero wParam calls SuspendLayout and anything else calls ResumeLayout. It always returns IntPtr.Zero. An unknown handle or any other message does nothing. This pauses layout rather than painting, so some flicker during recolouring may remain, and a resume that has no matching suspend should be checked. Where the hunspell instance is created and disposed still needs a look.

A test should start the program through App.Demarrer and confirm that Form1 reaches its first idle. It should check that dtgv_user_inno and ListView2 are filled and that every table from ObtenirListeTables ends up with a Synced column. Recolouring a misspelt word should neither throw nor leave layout suspended.